When saving a consumable on this page, a loading overlay appears. If the save stops early, it stays on screen behind or after the alert. That happens on a duplicate serial number already in the history, missing serial numbers, a timeout, or a save error. The user sees the app as stuck and cannot keep working. Every early exit or failure should clear the loading overlay before the message is shown.

The save handler probably turns on the loading overlay (PopUpCarga and PopUpCargaStack) before it runs its checks and the request. Several paths then leave without turning it off. One is the check that the chosen itemHerramienta has tieneNserie and that one of numSeries already exists in listaHerramientasHistorico for that id. Another is the comprobarNSeries() check for serial fields left blank. The other two are the catch blocks for TaskCanceledException and for any other Exception. Each shows a DisplayAlert and then returns or falls through, so the overlay stays visible and the page looks frozen. I still need to check where the success path hides it and whether any other early return exists elsewhere in the method.

I'll set both PopUpCarga.IsVisible and PopUpCargaStack.IsVisible to false right before each of these alerts. That way the alert appears on a usable page. A single finally block would also hide the overlay. But it would only run after the awaited alert closes, so the overlay would sit over the dialog while it is open. It also would not cover the validation returns unless those sit inside the same try. Hiding it at each exit is more code but it is explicit. A test should run each path (duplicate serial, missing serial, timeout, generic error) and confirm that both overlays are hidden when the alert appears.